When the remote-connection setting (CUL_CODE 8) has no stored row yet, the first load reports remote connection as on. However, the default row it creates records it as off, so every later load reports off. The first run should agree with what is saved, so the setting behaves the same from the start.

In the loading routine, a DataView over dtbPass filters for CUL_CODE = 8. If no row is found, the code sets sysInfomation.IsRemoteConnect to true and then inserts a new row with CUL_BOL1 = false. That first session therefore runs with remote connection enabled, while the persisted default says disabled. The next read finds the row and gets false. The cause is simply that the in-memory value and the inserted default disagree. I align them by setting IsRemoteConnect to false, matching the stored default, and I update the comment to say the two now agree. I keep the default as off rather than changing the inserted row to true, so existing stored rows keep their meaning.

The comment on the CUL_CODE 101 branch currently says "As with code 8". Once code 8 no longer behaves that way, that reference is wrong, so I reword it to describe only its own branch. A test should start from a dtbPass with no code-8 row and check that IsRemoteConnect is false on the first load. It should also check that it is still false on a reload after the row exists.